After the Report Wizard finishes, the code that opened it cannot learn which file the report was saved to. It also cannot learn whether the user ticked the box asking to preview the report. So the caller cannot open the saved report for preview when the user asked for it. Expose both pieces of information so the caller can act on them.

The wizard keeps the target file in the private field m_fileName and uses it to set the window title to "Report Wizard - " plus the name without its extension. The preview choice lives only in the chkPreviewReport checkbox. Both are private. Once the dialog closes, the caller has no way to know where the report was saved or whether a preview was requested. I'll add two read-only properties: SaveFileName, which returns m_fileName, and PreviewReport, which returns chkPreviewReport.Checked. I prefer this to making the checkbox public or having the wizard open the preview itself, because properties keep the controls hidden and leave the decision with the caller. The wizard only reports what the user chose.

The caller still needs updating. It should read these properties after a successful Finish and open the file when PreviewReport is true. It probably should ignore them when the user cancels. A test should check that SaveFileName matches the name passed to the wizard and that PreviewReport follows the checkbox state.